The file of global using aliases maps many real classes to opaque names such as _g3622, _g1224 and Copyright_LorriVik_g3646. The conversion code calls through these names, which makes it very hard to read. Calls should use the real class names, or clear aliases where a namespace prefix is needed, so maintainers can tell what each call does.

The alias file currently points several unclear names at readable classes. _g3622 maps to Common, _g1224 to Utils, and Copyright_LorriVik_g3646 to MsgBox. Three names (Copyright_LorriVik_g3001, _g2979 and _g2389) all map to StringUtils, and _g3329 maps to WelvaRex even though SettingsStore already aliases it. Callers in the folder conversion and system headers code use these opaque names. I will delete the aliases that point at top-level types so callers name Common, Utils, MsgBox, StringUtils, WelvaRex, SnippetConversion and the rest directly. The three namespaced types keep a short alias under their own name: ConversionProcessRecorder, ConversionLogic and SecondPassRunner. That keeps callers from writing the full namespace.

Every file that uses a removed alias has to be updated in the same change, or the build breaks. Some uses probably sit in files I have not opened yet, so I will search for each name. No behaviour changes. A clean build plus the existing conversion tests should be enough to confirm that.